PostWindow has several private copies of small vector helpers: cross product, subtraction and normalisation with a 1e-12 "no direction" cutoff. They are repeated across its partial-class files. Each copy can drift on the threshold or the null-for-degenerate behaviour, and the pick logic depends on that behaviour to catch coincident axes and collinear points. The vector maths should live in one place, and every caller should keep its current results.

In the pick routine, local functions Cross, Sub, Len and Norm are written out inline. Norm returns null when the length is below 1e-12, and callers treat that null as a degenerate pick. The WorkPlane handling in another part of the class has its own Unit with the same threshold and null contract. These are two hand-written copies of one rule. I want a single Geometry helper that owns Cross, Sub and Unit, with the local functions reduced to one-line forwards. I keep the local names so the call sites in the pick code stay the same and the change stays small. I could delete the locals and rename every call, but that touches far more lines for no behavioural gain. Len stays local for now, probably because it is also used for plain distances. P and A stay local because they are specific to Inventor units and to building script strings.

The risk is subtle semantic drift. Geometry.Unit has to use the same strict less-than test against 1e-12 and return null rather than a zero vector or NaNs. Geometry.Cross has to keep the same component order and sign. Tests should pin these down: cross of unit x and unit y gives unit z, Sub subtracts component-wise, Unit of a vector with length just under 1e-12 returns null, and Unit of a vector with length above the threshold returns a length-1 result.